The helper class that interprets replies from the authorization service is called `wo`, which says nothing about its job and makes the submission code hard to follow. It should have a descriptive name, with behaviour staying exactly the same.

In `ServiceSubmitter`, three methods call `client.RequestAuthorization` and check whether it returns 0. On that path they hand `response` to `wo.zxd`, which fills `result` and `message`. Any other return code goes to the else branch, which this rename does not touch. The name `wo` hides that the class's job is to parse the service reply, so I am renaming the class to `ResponseParser`.

I am renaming the class itself rather than adding a wrapper or alias. Either of those would leave two names for one thing. I am leaving the method name `zxd` alone to keep the scope tight, although it is equally unclear and deserves its own follow-up. The class declaration and any callers in other files probably need the same update, so I will search the project for `wo.` references. Nothing functional changes. The build should succeed, and a test should confirm that parsing a successful response still yields the same `result` and `message` as before.